Once the USB restart controller has been stopped, it cannot be started again, and a further Start throws. Stop followed by Start should resume the periodic drive check and port power-cycling, so the service can be paused and resumed without building a new controller.

Today USBRestarter keeps one `_RestarterThread`. Stop aborts and joins it, and a .NET Thread can only be started once. So a later Start fails, and the controller surfaces that as a SerializableException. The class summary even documents that behaviour. The cleanest fix is for Stop to make a fresh Thread right after the Join, with the same entry point, the name "USBRestarterThread" and IsBackground set. Start can then stay as it is. The other option is to build the thread in Start, but that would mean checking whether one is already running there. Doing it in Stop keeps the existing abort-then-join that waits for power to be restored. While I'm in that file I'll also dispose the devcon process once its output has been read.

The summary comment has to be updated. The test changes from expecting a throw to expecting a restart, and is renamed to match. It should pin down that the ports are powered on once on Stop (six port lines in total). After a second Start, IsRunning should be true and more port activity should show up, at least eight lines. After Dispose, IsRunning should be false. The RemotingCommon using then goes away, since nothing in the test needs it.